The memory cutoffs that pick graphics quality are hard-coded as 720 and 512 in the menu scene, and 512 again where the game turns on low-end battle mode. When a tier boundary needs tuning, every copy has to be found and edited by hand, and they can drift apart. The tiers should be defined once and shared by every place that picks a tier.

Right now the menu scene's sprite-engine setup branches on PmDeviceInfo.memoryCapacity. At 720 or above it loads the full-resolution level card, curtain and director materials. At 512 or above it loads the "-low" variants. Below that it falls into a further branch. Separately, BashGame.initialize sets BattleParams.LOW_END when capacity is under 512. Those two 512s are meant to be the same boundary but nothing ties them together. I'll put named limits on PmDeviceInfo, QUALITY_LOW_MEM_LIMIT for 720 and QUALITY_LOWEST_MEM_LIMIT for 512, and reference them from both places. I'm putting them on PmDeviceInfo rather than in a config file or as locals in each class because memoryCapacity already lives there, so the thresholds sit next to the value they are compared with.

The values must stay exactly 720 and 512, and the comparisons must stay >= in the menu and < in BashGame. That keeps a device at exactly 512 in the low-texture tier and out of LOW_END. Any other hard-coded 720 or 512 comparisons against memoryCapacity still need a search. A test should check that 511, 512, 719 and 720 each land in the same tier as before.